After the Family Studio window closes and Revit is released, the add-in still reacts when the user later closes project documents. Closing the last open document keeps raising the add-in's status events, so code that should already be torn down runs again. Once the window has closed, closing documents should no longer reach the add-in at all.

In the Revit API layer, every time a document becomes active the handler adds Doc_DocumentClosing to that document's DocumentClosing event. It never removes it first, so switching back to a document stacks another handler. Dispose only calls DeAttachDocumentChangedListeners, which leaves every per-document closing subscription in place. As a result, after the window-closing path disposes RevitCentral.Data, closing a document still calls Doc_DocumentClosing, and that probably raises UIAppStatusChanged. Closing the last document is the case that shows it.

I make two changes. On activation I unsubscribe before subscribing, which keeps at most one handler per document no matter how often it is reactivated. In Dispose I go through App.GetCurrentDocuments() and unsubscribe from each one. That call reaches only documents that are still open, which is enough, because a document that has already closed cannot raise the event. Tracking subscribed documents in a separate list would also work, but the application already knows which documents are open, and unsubscribing from a document that never subscribed does no harm.

The test builds the edge case with two documents. Each one is activated, then the first is reactivated and then the office, so each document is subscribed more than once. The test then disposes inside the Revit context, the way FamilyStudioView_Closing does, closes the active document and then the house, and asserts that UIAppStatusChanged is never raised.